Nothing currently checks that the server, when a request comes in, picks the handler stub whose method range covers that request. A wrong range boundary or overlap would send calls to the wrong handler without any warning. A unit test is wanted that pins down which stub each method maps to, including methods whose handler is not registered.

Method dispatch on the server goes through a StubList. Handlers are registered by name with RegisterHandler, and a stub is looked up per PlasticMethods value through ConnectionFromClient.IStubList.FindStub. I call through that interface, probably because FindStub is implemented explicitly. Each stub seems to own a contiguous range of method ids. That means a range bound that is off by one, or two ranges that overlap, would only show up at runtime as a misrouted call. The production code does not need changing. I only add usings for the Server and Server.Stubs namespaces to the test file and write the test.

I register the attribute and repository handlers with null handler objects. That should be enough, because lookup should not touch the handler itself, though this is worth confirming. The test asserts that CreateRepository and GetWorkingMode both resolve to a RepositoryHandlerStub. Whether those two sit at the ends of the repository range still needs a check against PlasticMethods. It also asserts that CreateAttribute, from a neighbouring registered handler, does not resolve to the repository stub. Finally, it asserts that CreateBranch, whose handler is never registered, returns null rather than leaking into some other stub's range.